When a scripted prompt is sent to an AI character that has no active conversation session, the character should still speak the reply and then become ready for the next prompt. This behaviour needs test coverage so it does not regress and leave guided scenes stuck.

The only change is a new test in the B_ai tests class. It sets up a scene: it turns off NexusRemoteSettings.AIKillSwitch, builds an inactive root, adds a VXRLTranslationHandler, and puts an AiAvatar under the root. It assigns the avatar's audioSource through reflection before activating the root, probably so initialisation finds the source. No session is started first. The test then calls SubmitPrompt on the loop and waits for IsPlayingSpeech, and after that for CanAcceptPrompt.

What this pins down is the order of events. Speech has to start, and afterwards the avatar has to free itself again. A character that hangs after speaking would block the next scripted line. That may happen if the busy flag is only cleared through a session callback. I rely on the existing Until helper with its polling rather than fixed delays. Whether the current code passes this test still needs checking.